The duel simulation's setup and command handling are harder to read than they should be. Player slots are numbered with a bare counter that starts at 1 and is capped with a literal 2, even though the game already defines which ids mean the left and right player. In the move and attack command handlers, local variables named like cells actually hold integer cell ids, which is easy to confuse with the point-valued `targetCell` field on the attack command. I want this cleaned up so the intent is obvious, with no change in behaviour.

Right now the constructor loops over `battleDescription.players.Values` with a counter `i` starting at 1. It throws if `i > 2`, and it uses `i` as the id for both `Player` and `AIPlayerController`. The literals 1 and 2 say nothing about what they mean. `MagicNumbers` already exposes `leftPlayerId` and `rightPlayerId`, so the loop should start from the left id and stop at the right one. I'm going to name the counter `playerId` and use those constants for both the start value and the guard. One thing I'm assuming here: the loop still increments by one, so this only stays equivalent if `leftPlayerId` is 1 and `rightPlayerId` is 2, or at least the right id is the left id plus one. I need to check those constant values before relying on it.

In the move handler, `sourceCell` and `targetCell` come from `MagicNumbers.PointToCellId`, so they are ids and not cells. In the attack handler the local `targetCell` sits right next to `gameCmd.targetCell`, which is a point, and the two are easy to mix up. I'll rename the locals to `sourceCellId` and `targetCellId`. That covers the negative-id checks and the `cellNeighbours[...].Contains(...)` lookup. The command's field keeps its name, because other code reads it.

While I'm in there, the turn-timeout check stores `now - _turnStartTime` in a variable `diff` that is used only once. I'll fold it straight into the comparison with `rules.turnTimeLimit`. The `>=` comparison and the `WaitCommands` / `turnTimeLimit > 0` guard stay exactly as they are.

I'm not touching the rest of the loop body, including the user id, name and health assignments. Nothing outside this file needs to change. Tests should pin down the current behaviour. Two players should get the left and right ids in order, and an AI player's controller should get the same id as its player. A third player should still throw. Moves should still be allowed to the same cell or a neighbour, and rejected for a non-neighbour or an off-board point. The turn should still end once the elapsed seconds reach the limit.